The system-type, model-type and I/O-function enumerations have been reworked to a new naming scheme, but the indoor-unit sheet still refers to the old member names. It no longer builds against the entities. The sheet needs to use the current names while keeping its behaviour for each kind of system. That covers how parent/outdoor unit numbers are assigned, the parent-unit limits, the meter-channel combo items, and which systems hide the meter-channel column. Nothing about what users see should change; only the naming it relies on should.

Right now this sheet branches on Settings.SystemType in three places. When it builds rooms, it assigns room.OutdoorUnitNo. It picks subUnitCount and outdoorMax for parent units. It hides column 3, the meter channel column. It also maps ModelTypes to an outdoor number in GetCustomOutdoorNo, and it passes an empty IOFunctions value when it fills the power-meter channel combo. Every one of these uses the old member names: TwinECO, Quad, VRF, GHP, TSC, ECOSS, ECOSSQ, CM, Centralized, STC, the three Centralized_* variants, IndoorTypical, HeatExchangeUnit and FunctionEmpty. The enums now use a different vocabulary, so these references have to move.

The other files that are changing give me the translation. Touch-screen handling now goes by TouchScreen0Series, TouchScreen1Series and TouchScreen128. The compliant family goes by the Compliant, Compliant0Series and Compliant1Series names. The web-based system is WebBased. The gateway and remote variants become names like ChillerRemote, Modbus, IVuInterface and WifiControl. Following that, the four-way group that uses GetCustomOutdoorNo and OutdoorMaxParentUnitCm becomes the Compliant group. The TSC/ECOSS/ECOSSQ group, which uses OutdoorMaxParentUnitTsc and the CheckTouchScreenNewVersion override, becomes the three TouchScreen series. CM maps to TouchScreen and Centralized to WebBased. STC and the Centralized_* cases become ChillerRemote, Modbus, IVuInterface and WifiControl, and they stay as empty cases that keep the unit's existing OutdoorUnitNo. BACnet and LonWorks already match and stay as they are. On the model side, IndoorTypical becomes EquipmentPackage and HeatExchangeUnit becomes HeatExchange. The empty I/O function becomes IOFunctions.None.

I want a straight rename and not a restructure. I could fold the identical GetCustomOutdoorNo branches together, or turn the empty cases into a Case Else. But the empty cases document which systems deliberately leave OutdoorUnitNo alone, and the separate touch-screen branch carries the new-version override. Keeping the same shape makes the change easy to review against the old mapping, and it matches how the other files are being handled.

The case I care most about is the touch-screen branch. It must still fall back to OutdoorNoTouchScreenCT when CheckTouchScreenNewVersion returns true, so that NumberingSerialNoMissing picks those units up later. Any system type not listed in the Select blocks still gets no special handling. For parent units it falls to the existing Case Else path. I also want TouchScreen and TouchScreen1Series kept distinct, since the other sheets treat them as separate members and only one of them belongs in each group here. The comment above the column-hiding code still talks about CM and Centralized. It is worth rewording so it matches the new names.

Elsewhere, any other file that still names the old members needs the same translation, and the enum definitions have to actually contain every member used here. I should look at whether FunctionEmpty's replacement None carries the same underlying value, because ChangeChannelComboItems may compare against it. It is probably also worth a look at whether any saved settings are stored by name and not by value.

A test should check, for each system type, the OutdoorUnitNo a room receives. That includes the OutdoorNoTouchScreenCT override when the newer touch-screen version applies, and unchanged numbers for the pass-through types. It should cover GetCustomOutdoorNo for GeneralPurpose, EquipmentPackage, HeatExchange and some other model type. It should cover the subUnitCount and outdoorMax chosen for the touch-screen and compliant groups. It should confirm that column 3 is hidden only for TouchScreen and WebBased, and that the power-meter channel cell stays disabled.